Several database routines in the CRM utilities swallow every exception in empty catch blocks, including the update of the "EnvelopeDocketStatus" table. Failed saves look like successes to callers. Errors should reach the caller so that failures can be seen, logged and handled.

Today four methods in this utilities class wrap their database work in try blocks whose catch(Exception) handlers are empty. One of them is the method that calls da.Update(ds, "EnvelopeDocketStatus"). Any failure is discarded silently: a connection error, a constraint violation, a concurrency problem on the adapter update. The caller then carries on as though the data were written. That is why problems with docket status and the other operations are hard to notice or diagnose.

The smallest fix is to rethrow from each catch with a bare throw, which keeps the original stack trace. Wrapping the exception in a new one here would give a different message and stack at the call site. Removing the try/catch completely would also work, but rethrowing keeps the structure and leaves room for cleanup code later. Any finally blocks or disposal in these methods probably still run, but that needs a check.

The main risk is that callers have relied on these methods never throwing, so UI code and batch loops may now stop on the first error. Those call sites need a look to decide where exceptions should be caught and reported. A test should force a failing adapter update, for example with a bad connection, and assert that the exception reaches the caller rather than the method returning normally.